The exception messages for the update-canceled, white-space-error and plan-not-found cases are built with a `.Format(...)` extension call on the localized resource string. That extension no longer matches how string formatting is done across the code base. These messages should use the shared formatter the rest of the project now calls, and the resulting text should stay the same.

`GetMessage` switches on `Kind`. For `UpdateCanceled` it fills the localized template with `Environment.NewLine`. For `WhiteSpaceError` and `PlanNotFound` it fills the template with `AdditionalErrorText`. In all three cases it calls the `.Format` extension on the string that comes back from the resx accessor for the given `CultureInfo`. Other files are moving from extension-style helpers to static calls, for example `StringFormatter.Format` and `DataSetTools.Fill`. So the `string.Format`-style extension this file relies on is probably going away, or at least should no longer be used here.

The lowest-risk fix is a one-for-one swap. I pass the resource string as the first argument to `StringFormatter.Format` and keep the same argument, so the output should not change. I should check that `StringFormatter.Format` has the same semantics as the old extension, and I don't know yet which culture it formats with. The `default` branch still returns `base.Message` and needs no change. A test should check that each kind still produces the resource text with its argument substituted, that a null `AdditionalErrorText` does not throw, and that `Custom` still returns the constructor message.